When page settings are given in centimetres, the converted result still has Height and Width in centimetres and stays marked as centimetres. Values already adjusted on the result, such as resolutions, are also recalculated from the raw inputs. Every dimension should come out consistently in inches.

The method builds a result object `rv` and fills it, including some resolution values assigned earlier in the method. When `Metric == Metric.Cm`, it recomputes the margins and resolutions with `Cm2Inch`, but from the source fields rather than from `rv`. Any margin or resolution already set on `rv` is therefore overwritten by the raw input. Height and Width are never converted, as the comment admits. The result probably keeps `Metric.Cm`, so consumers get a mix of inch margins and centimetre page size under a centimetre label.

I'll convert from `rv`'s own values so the earlier assignments survive. I'll convert Height and Width too, and set `rv.Metric` to `Metric.Inch` so the result describes itself correctly. Once a result says inch, passing it back through won't convert it a second time. Callers that may have compensated for centimetre Height and Width still need a look. A test should feed centimetre input and check that all eight values come out in inches. It should also check that Metric is Inch and that the earlier-assigned resolutions are the ones converted.